The naming in the chainsaw attachment's update logic is misleading, and that makes it hard to maintain. One timer field is named as if it counts time elapsed since the last damage pass, but it actually counts down to the next one. A boolean suggests the saw is attached to a grenade launcher when it really means the saw is being run from the firearm's alt grip. The spark and hit-point locals use cryptic abbreviations. Rename all of these so the names say what the values mean. Behaviour must not change.

At present, FVRUpdate does three things. It checks whether the attachment sits on an FVRFireArm whose AltGrip was last grabbed on our UnderbarrelChainsawInterface and is held. It runs a periodic blade overlap sweep that queues damageables. It then processes that queue and resets a timer. The timer field, TimeSinceDamageDealing, starts at 0.2f. Each frame it is decremented by Time.deltaTime while it is above zero, and the sweep runs once it reaches zero or below, after which it is reset to 0.1f as the cutting tick rate. So it is a countdown, not an elapsed time, and "Since" invites someone to compare it the wrong way or to add deltaTime to it. I'll rename it TimeTilDamageDealing. The initial value and the reset value stay exactly as they are.

The flag isAttachedToGL is set true only when the alt grip condition holds, and it then forces m_isRunning. Its negation gates the directly held motor control. Nothing about it relates to a grenade launcher. It really means "the motor is being driven from the parent gun's alt grip," so isRunFromAltGrip describes it. The local interface_chainsaw doesn't follow the camelCase used elsewhere, so it becomes chainsawInterface.

Inside the sweep, p is the collider's ClosestPoint to the blade midpoint. It feeds the spark position, the muzzle flash direction, DamageableHitPoints and DamageableHitNormals, so hitPoint fits. The clp from GetClosestValidPoint between BladePoint1 and BladePoint2 is the nearest point on the blade, which makes it bladePoint. The clp2 is the vector from that blade point toward the hit, clamped to 0.04f, and is used both for placement and velocity, so sparkOffset. The existing pos stays as it is.

I considered going further: turning the timer into an accumulator that actually counts time since the last pass, or pulling the 0.1f tick into a named field. Either would change semantics or the serialized surface. The timer is private, and I want a pure rename with no risk, so I'm leaving the arithmetic alone. Changing a public field like BaseCuttingDamage would break serialized prefab data, but none of these renamed identifiers are public. TimeTilDamageDealing is private, and the rest are locals, so serialization shouldn't be affected. It's still worth a quick project-wide search for TimeSinceDamageDealing and isAttachedToGL in case anything references the private field by name through reflection. I don't expect it, but it's cheap to confirm.

For edge cases, every use of each renamed identifier has to move together. That includes the cross product computing spawnVelocity, the sparkOffset * 2f term, both (transform.position - hitPoint).normalized expressions, and the calls that add to the damage lists. Missing one would either fail to compile or, worse, shadow nothing and silently bind to the wrong value. Since p, clp and clp2 are all Vector3s, I need to be careful that sparkOffset stays the clamped value when it is used for both position and velocity, just as clp2 was.

A test should pin down that nothing has changed. With the same inputs, the first sweep should still happen after 0.2 seconds and later ones every 0.1 seconds. Sparks should still be emitted at most twice per sweep, at the blade point plus an offset clamped to 0.04. Damage hit points and normals should be identical to before. Alt grip control should still force the motor on and bypass direct-hold control.